After changing a keyboard's model or layout, the device item keeps stale property info, because it is not what the device reports back. Clearing the keyboard state also leaves the old keyboard config behind. The UI should show the device's actual properties and start clean after a reset.

When SetDevicePropertyInfo succeeds, the code passes the local propertyInfo object we built straight to deviceItem.UpdatePropertyInfo. That assumes the device stored exactly what we sent. If the device normalizes or rejects a field, or if other fields in the info differ, the item holds values that do not match the hardware. The fix is to read the info back with GetDevicePropertyInfo(deviceItem.Info.Path, deviceItem.Info.Index) and update the item from that. This costs one extra async round trip, and it is one way to be sure the item matches the device. I still need to check what GetDevicePropertyInfo returns on failure, probably null, and whether UpdatePropertyInfo tolerates that.

Separately, the reset routine clears the layer indexes and items and resets KeyboardLayout to ANSI, but it leaves _keyboardConfig set. Anything that reads _keyboardConfig, possibly CanModifyRGBMapping, which is notified right after, could then act on the previous keyboard's config. So I null it there. A test should check two things: after a reset, nothing reflects the old config; and after a property change, the item holds the values read back from the device.